The league setup form doesn't show the right bowling centre. It fails when a saved league loads, and it fails after a new centre is added from the form. The centre combo stays blank or keeps its old choice. Leagues should open with their own centre, and a newly added centre should be selected at once.

Right now the form sets cboCenter.SelectedValue to a string. On load that string comes from clsUtilities.nz(.Item("HouseID"), CStr(0)). After the add-centre dialog it is frm.txtHouseID.Text. The combo is probably data-bound, with an integer HouseID as its value member. A bound ComboBox compares SelectedValue by type, so the string "3" never equals the integer 3 and no item is selected. I'll convert both assignments to an integer. On load I use CInt around the nz result. From the dialog I use CInt(Val(...)) so that an empty or odd text box becomes 0 and doesn't throw.

A null HouseID still turns into 0. That probably matches no centre, so the combo ends up empty, which is fine. The change handler only acts on -1, so setting a real ID after the dialog doesn't reopen it. I should check whether other SelectedValue assignments on this combo, or on similar forms, pass strings too. A test should load a league that has a HouseID and check that cboCenter shows that centre. The league-setup tests also need to run without any message boxes popping up.